When a card connection is set up, the stored I/O request is meant to carry the negotiated protocol (T=0 or T=1) and its own size for SCardTransmit. Today those values do not reliably reach the stored request. They should, so that transmits use the correct protocol header.

The setup code creates `_ioRequest` as a new `WinSCard.SCARD_IO_REQUEST`, then sets `dwProtocol` and `cbPciLength` through the `IoRequest` accessor rather than the field. `SCARD_IO_REQUEST` is probably a value type, as interop structs usually are, and `IoRequest` is probably a getter returning `_ioRequest`. If so, each assignment targets a temporary copy. C# rejects that as a compile error, or in some forms the write silently lands on a copy. Either way, `_ioRequest` would keep its defaults: zero protocol and zero length. I still need to confirm how the type and the accessor are declared.

The fix is to write directly to `_ioRequest` for both fields, and to pass it to `Marshal.SizeOf` as well, so every reference uses the stored value. I am not adding a setter or turning the type into a class, because that would change the interop layout for a purely local problem. For any protocol other than T=0 or T=1, `dwProtocol` still stays at its default. A test should check that after setup, `IoRequest.dwProtocol` matches the requested protocol and `cbPciLength` equals the struct's marshalled size.